The game's end-to-end tests do not act the way a player does. Each test repeats its own boot-to-new-game sequence. Each aims the mouse by putting the cursor straight on a collider's screen point. The tests also reach into game internals to take contracts, buy parts and pick the gun configuration, when they could do these through the UI. These steps should instead be driven only through the start's commands, the way a player does them, and shared by all the tests. That way the tests exercise the real UI paths and stay short.

Today the shared commands helper only has Run, which executes each line through Host.Execute and asserts it returns an empty string. AssemblyTests and ContractTests each boot the host and type the same "wait 15", "click NewGame", "type ProfileName Tester", "wait 15" sequence. Each also has a private Hold that projects a collider's bounds centre with Camera.main and sets the cursor through Input.SetMousePosition, which is not something a player's commands do. Movement is done with hand-tuned "hold D"/"wait 2" lines. I will move these into the shared helper. NewGame takes an optional profile line and lines to run before NewGame, such as a developer's progress level, because some tests may need a different profile or setup. Hold clicks the object first, since the commands only place the cursor on an object by clicking it, and then holds and releases Mouse0. Callers now pass the full object name, such as "barrel mesh", rather than a part name.

Walk turns a target x, z into the player's local frame using the inverse rotation. It then holds W or S and then D or A for the distance in seconds, at a second a metre, minus a small 0.07 allowance. It skips an axis when the distance is within 0.1. Wait values are formatted with the invariant culture, because a comma decimal would otherwise break the command parser. A test should pin down that after Walk the player reaches the case slot, and that contracts and purchases made through the UI land in Quest.ACTIVE_QUESTS and the player's money.